In the designer, property grid edits to something other than the open screen do not show where they should. If a device is selected in the project explorer and its driver is changed in the grid, its explorer node keeps the old text. The same happens when a screen is renamed in the grid while a different screen's editor is active: the explorer node and the editor tab keep the old name. The explorer and the tabs should pick up the new text immediately, and the explorer selection should stay where it is.

Today the handler propertyGrid_PropertyValueChanged only checks whether an active screen editor exists. If one does, it sends every change into that editor's undo step (DoChange… and then RefreshBuffer) and calls UpdateTitle. Beyond comparing it with the active screen's own property, it never looks at what the grid is actually showing. The grid follows the explorer selection, so it can hold a device, or a screen other than the active editor's. Those edits are pushed into the wrong editor, and nothing refreshes their explorer nodes. Tab texts never change either, because the ScreenPropertyValueChanged lambda only calls propertyGrid.Refresh and UpdateAllNodes.

My plan is to branch on the Owner of the grid's RGPPropertyBase. The editor path keeps only changes whose owner is the active screen or an RGPParts. When the owner is an RGPDevice, I call UpdateDeviceNodes. When it is some other RGPScreen, I call UpdateScreenNodes on its parent RGPScreens and then refresh the tab texts. I could call UpdateAllNodes everywhere, but the targeted updates probably keep the current selection. I want that because the selection drives the grid. I also add a small UpdateTabTexts that sets each editor's parent tab to RGPScreen.ToString(), and call it from the screen editor's own property-change event too. If SelectedObject is not an RGPPropertyBase, owner is null and only UpdateTitle runs.

The test needs two screens open with a device selected through the explorer. It sets the device's driver code and asserts that the selected node's text shows the new driver. Then it renames both screens through explorer selection and asserts that the explorer nodes and the tab texts, in order, match the new names.